Two dialog bugs need fixing. When a dialog row has an empty third choice, its label keeps whatever text an earlier dialog left there, so players see a stale option. Also, a character's dialog is chosen by the first dialog in list order that appears anywhere in the history, not by the most recent history entry, which differs from ManyDialogs. Both need correcting, with tests that catch them.

Today DialogsContainer writes choices[3] only when _ESCOLHA3 is non-empty. Its comment says this is deliberate, and the dialog test locks it in by expecting "kept" in the third option. That is why leftover text shows up. I'll make the assignment unconditional so an empty _ESCOLHA3 clears the label. In the test I'll seed the label with "stale" and expect "". FindCurrentDialog in DialogTest loops over dialogs on the outside and history on the inside, and returns the first index that matches. So list order decides the result, and the doc comment says as much. I'll put history on the outside and keep overwriting current on each match. The last matching history entry then wins, and 0 still comes back when nothing matches. I'll also update the comment to match ManyDialogs.

The existing theory row, where the history is just "TN_NV_N02" and the expected index is 2, can't tell the two orderings apart because only one entry is present. I'll replace it with "TN_NV_N01,TN_NV_V01,TN_NV_N02", still expecting 2. The earlier entries then probably match other dialogs first, and only last-entry semantics gives 2. The empty-history row expecting 0 and the four-entry row expecting 1 stay as they are and should still pass.